Three problems in the main window. When the online configuration enables the free trial, users who are told their subscription will soon expire get no chance to register for the trial. Opening the scan-finished page does not bring up its trial prompt. And under Mono, choosing restart from the settings dialog starts a new instance while the old one keeps running. All three should behave as intended.

The subscription notice handler only shows a tray message: "expired", or "will expire" with a date. I want to offer the free-trial registration form, popSendMail, alongside it. I'll do that only when the notice is not the expired one and AVGlobal.Trialenabled is set. The notice can fire repeatedly, so I'll check Application.OpenForms for an open popSendMail and skip showing another; one form at a time is enough. I'll show it owned by this window, without making it modal, so the notice doesn't block. In the page switch, the ScanFinished case only refreshes with UpdateGui(null). I'll also call PgScanFinished.PopTrial() there so that page raises its own trial prompt, and what PopTrial does when the trial is off still needs a check.

The restart path calls CloseFromTray() and then Application.Restart(). Under Mono, the Exit inside Restart, when called from within the settings dialog's message loop, leaves the main loop running, so two instances remain. Environment.Exit(0) straight after Restart ends the process for certain. It skips normal form teardown, but CloseFromTray has already run. A test should check that the trial form appears only once and never for the expired notice.